The shipped-plan report (P_RPT_ORDER_SHIPPED_PLAN) shows five labelled weeks, but it also lists orders whose due date falls after the fifth week. Those orders add rows and inflate the customer subtotals with quantities the plan's columns do not cover, so the report disagrees with its own week headings. Only orders due within the five-week window should appear, with overdue orders still shown in the first week. An order due later should be left out entirely: no detail row and nothing added to its customer's total.

The plan report buckets each order by due date (NDATE) into five labelled weeks, and overdue orders go into the first week. In the existing test, F5 is due 11/24 and its 12 lands in the first-week column. What happens to an order due after the fifth week is the problem. The delivery-report test shows it: its listing of the shipped plan includes F4, and the 가나 subtotal of 180 counts F4's 30. In that search window F4 is due after the fifth week, so the plan counts work that none of its columns shows.

The cause is probably in how the plan selects orders. It seems to bound the due date only from one side, or to clamp late dates into the last bucket, with no upper bound at the end of the fifth week. I still need to check whether the late quantity goes into the fifth column or only into the totals. Either way the outcome should be the same: leave such orders out.

I could add a "later" column for them. That would change the report's layout and column indices, and it goes beyond what the five labelled weeks promise. Clamping them into the fifth week is worse, because it misstates when they are due. Excluding them fits the report's headings and is the smallest change. The upper bound should be the last day of the fifth week, computed the same way the week labels are. If I use a separately hard-coded offset, an order due at the boundary could fall into the wrong place.

There are several edge cases. An order due on the last day of the fifth week must stay in. In this file's test, F4 due 01/05 still appears with 30 in column 25, and the 가나 subtotal stays 180. Overdue orders must keep going into the first week, so nothing changes at the low end. A customer whose orders are all beyond the window should get no subtotal row and no sequence number. Otherwise the customer numbering in column 0 would gain a gap or an empty group. Excluding a row also shifts every row after it up. I need to check that subtotal placement and the running customer number do not assume a fixed row count.

The delivery-report test has to follow the new behaviour. With its dates, F4 is now beyond the fifth week, so the plan lists only F1, F2 and F3. The 가나 subtotal becomes 150 (100 + 50) and sits one row earlier, at row 21 instead of 22. The delivery report in that test still lists F4 with a total of 187. Only the plan narrows.

In this test, I add an order F6 for 다라, due 01/20 with quantity 9, which is after the fifth week. The test should prove that F6 has no effect. The 다라 detail rows stay F3 and F5 at rows 23 and 24. The 다라 subtotal stays at row 25 with 19, split as 12 in the first week and 7 in the week of 12/22. If F6 leaked in, the subtotal would become 28 or the subtotal row would move down. Either way the existing assertions would catch it, and a comment beside them records why F6 is absent.